The output selector that decides which monitor carries the tablet's screen uses mode names that don't match the rest of the screen-sharing code. It treats "Extend" as the primary-output case and "Take" as the case that uses another monitor. The host, the decision record and the outputs report all work with just Mirror and Extend. So a request to extend is not recognised properly, and the "asked to extend, got mirror" downgrade is not reported. The selector should use Mirror for the primary output and Extend for another monitor, so decisions, downgrade detection and re-evaluation all agree.

Right now `Resolver` returns `ScreenMode.Extend` in three cases: when there is no output at all, when the request is `Extend`, and when no other monitor exists. That last case is really a fallback to the primary output. It returns `ScreenMode.Take` when it picks a non-primary output: the remembered one, the one in use, or the leftmost/topmost other one. `Reavaliar` counts the current output only in `Take` mode. Elsewhere the vocabulary is two modes. `ModoEfetivo` in the host turns `Extend` into `Mirror` when the virtual-monitor driver isn't ready. The report iterates `Mirror` and `Extend`. `DecisaoDeSaida.Rebaixada` is meant to be true when Extend was asked for and Mirror was delivered. The selector is the odd one out. Its "Extend" means what everyone else calls Mirror, and its "Take" means Extend. The rest of the code probably no longer has a `Take` value at all, so this probably fails to build as well as being wrong in meaning.

The fix is a straight remapping inside the selector. I considered keeping a third mode and translating at the edges, but that would keep two meanings of "Extend" alive and `Rebaixada` would still compare the wrong things. After the remapping, no outputs gives `Mirror` with a null output and `SemSaida`. A request for `Mirror` always gets the primary with `Espelho`, whatever is remembered. A request for `Extend` resolves to `Extend` on the remembered, current or first other output. With only the primary present it resolves to `Mirror` on the primary with `EstenderSemOutroMonitor`, which is exactly the case `Rebaixada` should flag. The comments need to say Mirror where they now say Extend.

`Reavaliar` has to follow: the output in use is passed as current only when the decision's mode is `Extend` and it has an output. In `Mirror` nothing is passed, because the primary is never a candidate among `outras` anyway. Other files change alongside (the host's driver state, bye codes, the cable state names), but they don't affect the selection logic. The callers of the selector still need a look to confirm none of them still switches on the old meanings.

Tests should pin down each path of `Resolver`. An empty list yields `Mirror`, a null output and `SemSaida`. A `Mirror` request with another monitor remembered still yields the primary. An `Extend` request prefers the remembered output, then the current one, then `outras[0]`, each with mode `Extend`. An `Extend` request with only the primary yields `Mirror` with `Rebaixada` true, while a `Mirror` request never sets `Rebaixada`. For `Reavaliar`, an `Extend` decision should keep its current output when nothing is remembered.